The layout write validation reads two unrelated values into variables that are both called `origin`: the group id from each animation's group definition, and the id of each runtime text widget. Neither value is an origin, so the name hides what the text check actually compares against the required node id. I want each value named for what it is, with validation behaviour left exactly as it is, so the checks are easier to read and review.

In the first loop over `definitionAnimations`, the code follows the group definition pointer and reads a `uint` at offset 0, tagged "layout.write.groupId", into `origin`. It then follows the animation pointer, checks that the animation's group pointer at offset 8 equals the definition group, and checks the animation block extent. The read value itself is never compared; it only has to be readable. In the text loop, a second `uint` tagged "layout.write.textId" is also named `origin`. That one matters: a widget is only checked deeply when it equals `NativeMenuText.NodeId(requiredText)`, and every other widget only needs a readable 0xc8 block. Giving both values the same vague name makes that filter look like a comparison of positions rather than of ids.

I'll rename the first variable to `groupId` and the second to `textId`, matching the diagnostic tags they already carry, and update the single comparison that uses the text one. The two declarations live in separate loop scopes, so the rename affects nothing outside them. The offsets, failure tags, return paths and the setting of `textFound` stay as they are. I could drop the unused group id read, but that would change what the validation requires, so I'm leaving it in place. No new test is needed. The existing layout validation tests should still pass, and it is worth confirming that a matching text id still sets `textFound` and that other ids are still skipped.